The parent form keeps its child dialogs, the backup save-file dialog and several layout values in fields with opaque names like aad, aav, aat, aau, aax and zd. In the menu handlers that open the company info, guest import, network wizard, output folder setup and setup wizard screens, and in the database backup prompt, you cannot tell which dialog a line touches without looking up the declaration. Please give these fields names that say what they hold, across every part of the form, so the code can be read and maintained. Behaviour must not change.

Today each menu handler on the parent form follows the same pattern. It creates a dialog into a form-level field, scales it by ChildScaleFactor and places it 40 pixels right of and below the child-form origin. It then shows it owned by Globals.AppParentForm, disables the menus and disables aac. The backup handler asks for confirmation first. It then builds a SaveFileDialog into zd, sets its options, initial folder, file name and extension, and calls BackupDatabase with the chosen file name only when the result is OK. The logic is fine. The trouble is the field names: aad, aav, aat, aau, aax and zd tell a reader nothing, so every use means a trip to the declarations.

The fix is a pure rename. Each field takes a name that matches its type: companyInfoDialog, guestImportDialog, networkWizard, outputFolderSetupDialog, setupWizard and saveFileDialog, and the same for the other dialog fields in the declaration block. I am keeping them as fields rather than turning them into locals, even though each handler creates its instance fresh. Other code, probably the close callback or code that checks which child is open, may rely on the references staying around. Making them locals would be a change in behaviour, not in naming, and I don't want to mix the two.

ParentForm is a partial class split over several files, so the rename has to reach all of them together. The declaration block needs the new names. So do the chained setup screens that open CompanyInfoDialog and SystemSetupDialog with the true flag, where only SystemSetupDialog has FillForm called after Show, and so does the AboutBox creation. The backing fields behind ChildFormXCoord, ChildFormYCoord, ChildFormWidth and related properties get readable names too: childFormXCoord, childFormYCoord, childFormWidth, childFormHeight, childScaleFactor, plus screenWidth, formHeight and tickCount for the remaining ints, and splashScreen for the splash. The new field names differ from the property names only by case, which C# allows, but I need to check that no getter or setter ends up returning itself. Fields I can't yet name with confidence, such as aac, abc and abe, stay as they are for now.

There are a few edge cases. Any leftover reference to an old name in another part of the class will fail to compile, so the compiler will catch what I miss. A name that collides with an existing member, local or parameter would not fail, though, and could silently shadow or rebind. So I need to search for each new name before applying it, especially saveFileDialog and setupWizard, which are generic enough to already exist as locals somewhere. Designer-generated code for the form also needs a look, because it may declare controls with similar names.

I won't touch the numeric arguments to ScaleControl, GetLocation, GetX and GetY, or the encoded string lookups. They stay exactly as they are, because this work is about naming only and nothing else should move.

For verification, a clean build across all partial files is the first check. Beyond that, a test or a manual pass should show that each menu item still opens its dialog at the same scaled size and position and disables the menus and the main form. Closing a dialog should re-enable them through the callback. The backup prompt should call BackupDatabase only after Yes followed by OK, and should leave the database untouched if either dialog is cancelled.